Two job processors have no end-to-end tests against the test vault: the PDF watermark job and the attachment-deletion job that runs when an entity is deleted. We want tests that check three things. First, watermarking a PDF stamps text built from its parent's name onto the PDF in the vault and leaves the file checked in. Second, watermarking a PDF that has no parent fails with a clear message. Third, deleting an entity removes only the attachments that match the configured conditions, both in the vault and in the published folder on disc. The test helper that uploads files can only create dependency links. Attachment links are needed as well.

The test-side helper `AddFile` writes the given bytes into the store's upload folder and adds the file to `$/Designs` through `FileManager.AddFile`. It takes its children as a ParamArray and always builds `FileAssocParam` entries with `AssociationType.Dependency`. That suits the electrical project test, where the `.wdp` depends on its drawings. The attachment-deletion job works from attachments, though, so I need a parent file whose children hang off it as attachments. The helper cannot express that today.

I considered adding a second helper just for attachments. That would repeat the whole upload path, so I'd rather widen the existing one. It gets an optional `type` that defaults to `AssociationType.Dependency`, and `children` becomes an optional array that defaults to Nothing. A ParamArray cannot come after an optional parameter, so it has to become a plain optional array. Because of that, the one existing caller has to pass `children:=drawings` by name. Its behaviour stays the same because the type still defaults to dependency. With `children` now possibly Nothing, the association list is built with `children?.Select(...)`, which hands Nothing to `AddFile` for a file with no links. I need to check that the vault connection accepts Nothing there. Probably it does, since other arguments in the same call are already Nothing.

For the watermark test, the PDF has to contain real text that can be read back, so I build a small one with iTextSharp in a memory stream and upload it with no associations. I configure the profile's `JobProcessorWatermarkPdf` with a `WatermarkerBase` whose naming scheme is the parent name followed by the static text " for review". The job is run with `ParentFileId` pointing at `Bracket.idw`. I then assert three things: the job did not fail, the latest `Bracket.idw.pdf` is not checked out, and `PdfText` of the downloaded file contains "(Bracket for review)". The parentheses are there because the assertion reads raw PDF string literals. The checked-out assertion catches a job that stamps the file but forgets to check it back in.

The no-parent case uses a loose PDF and no parameter, and expects the exact status message "Found no parent for Loose.pdf". Pinning the exact text keeps the failure readable for users.

For deletion, `Bracket.ipt` gets attachments to a `.pdf` and a `.dxf`, and copies of both files sit in a `Published` folder. The `JobProcessorDeleteAttachment` configuration turns on deletion in the vault and on disc, and sets `TargetPath` to that folder. The disc extension list contains only "pdf". It also has a condition list requiring the Extension property to equal "pdf". I look up that property definition by its system name "Extension" from the property service rather than building one by hand.

After `EntityDelete.Attachment` runs, the test checks that looking up both paths gives -1 for the pdf's MasterId, meaning it is gone. The dxf keeps its original MasterId. Only `Bracket.ipt.dxf` should remain in the folder. That checks both that the conditions filter the attachments and that the extension list limits what is deleted on disc. It also catches any over-deletion.